`_MoveCatLook` in ProgressUtil handles the skin and accessory keys for a cat in three separate passes. One pass checks whether the target already has a look. One copies the keys across. One deletes them from the source. Each pass rebuilds the key list in its own way, so the passes can drift apart. I want one definition of which keys make up a cat's look, with the same behaviour as now. This is part of a wider cleanup that also removes duplicated helpers elsewhere.

Right now `_MoveCatLook` builds the skin key with `KEY_CAT_SKIN_SELECTED` and then loops over `CatAttachPointType` three times. The first loop ORs together whether the target has any non-empty value. The second copies the skin and each accessory key from `from` to `to`, but only when the target has nothing. The third deletes those keys from `from` in all cases. The rule is simple: keep the target's look if it has one, otherwise take the source's, and always clear the source. Because the key set is written out three times, adding a key in one place but not the others would quietly break the move.

I'll build the list once: the skin key plus `_GetAccessoryKey` for each attach point. `targetHasLook` becomes `Exists` over that list, followed by a single loop that copies when appropriate and deletes every time. `targetHasLook` is worked out before the loop starts, so the writes to `to` can't change the decision partway through. Copying still happens only when every key on the target is empty, and the source is cleared either way.

A test should cover two cases. When the target is empty, it receives all of the source's skin and accessory values. When the target has even one accessory set, the target is left unchanged. In both cases every source key must end up deleted.